The order service lets clients record prepayments and set discounts, but it gives no way to save an order's ordinary payments or to change its service percentage. Clients need both so they can take payment at the table and adjust the service charge on an open order.

Today the order operation service interface has HandlePrepayments, which takes an OrderPrepaymentRequest and returns the saved PaymentOrderDto list. It also has SetDiscount, taking the order and worker ids apart from the DTO. Nothing handles regular payments, and nothing changes the service percent.

I am adding HandleOrderPayments and reusing OrderPrepaymentRequest rather than a new request type, because the payload has the same shape. It upserts the listed items and deletes those named in DeletedPrepaymentsListId. It returns a plain Result, not the payment list. The controller keeps the same amount cap that prepayments have.

SetServicePercentage takes only the order id and no worker id, unlike SetDiscount. I am adding no permission check for it here, which probably needs a look. The implementation sets ServicePercentage, clears ChequePrinted, bumps LastAppliedVersion, then recalculates the totals. It returns EntityNotFound for an order that does not exist.

Tests should pin down:
- the recomputed totals after a percent change
- the cleared pre-cheque flag
- that listed payments are upserted and deleted ones are removed